The pre-order tests are unreliable. They pick a depot, time slot and product as soon as the slot count looks right. The product list and the destinations load on their own afterwards, so a test can select a product index against a list that is about to be replaced. It can also check whether the destination picker is enabled before the destinations have arrived. The request then fails or never produces a quote. The tests should wait as a user would, until the depot's products and the customer's destinations are really on screen, so that failures point to real defects.

The pre-order tests walk through choosing a customer, a depot, a time slot and a product, then request a quote. Right now the waits after choosing a depot only check the slot count, for example Slots == 3 or Slots == 2. The helper that picks a depot waits only until Products.Count equals the expected number. For C000001 the test waits for three slots and then asserts IsDestinationEnabled straight away. None of these conditions prove that the product and destination loads started by that choice have finished and reached the view model.

I think the cause is that the products come from ProdottiDisponibiliContainer, which loads asynchronously. The picker's Source gets set from the container's ItemList later. The slots can be ready before the new product list is assigned. A count match is also weak: an older list of the same size can satisfy Products.Count == products. When that happens, Set("ProdottoSelectedIndex", ...) lands on a list that is then swapped out. The selection resets or points at a different product, and RequestCommand either complains or sends the wrong thing. The destination check has the same kind of race.

I'll add a ProductsLoaded property to the test class. It is true when the container reports IsReady and the picker's Source is the same object as the container's current ItemList. I chose reference identity over counting items because identity shows that the latest load reached the picker, not just a list that happens to be the right size. I'll combine it with the existing slot and count conditions where products matter next: after depot D01, after switching to C000002, and in the depot helper. For destinations, I'll swap the immediate assert for a WaitFor on IsDestinationEnabled, since it is a load outcome, not an instant state. Another option is a fixed Pump after each selection, but that only hides the race and slows the suite.

There are edge cases. The container can be IsReady while the picker has not yet been assigned, for example if the assignment is dispatched to the main thread. Source can also still be null. The identity check covers both, because either case fails the comparison and the wait keeps going. If a depot change resets the container, IsReady should probably drop until the new list arrives, and the wait again holds. I still need to confirm how the container marks readiness during a reload. The ProductsLoaded expression needs Module.Common.Data.Anagrafiche for the container.

Related work elsewhere points the same way. Data containers and download helpers should read AppEngine.Instance each time instead of caching it, since a recreated App brings a new engine. Push message lists should be rebuilt on the main thread. Other suites should open a page and let its worker task fill the fields before asserting.

One step still needs a closer look: the final request, where the test waits for the quote to appear on the server. Until I understand it, I'll temporarily pump for a second after RequestCommand. I'll also append the screen, the selected product index, the message label, the customer code, DeviceHost errors and the Source count of ProdottiPickerSupport to a file under /tmp. This is diagnostic only and has to come out once the cause is known. The tests themselves should pin down that the product picked by index is the product requested, that each depot offers its own product set, and that a quote with a CodicePreventivo appears for the session.